The house trigger checks the selected tool against bare numbers: 9 for the bucket and 4 for the hammer. A reader can't tell which tools those are. The check should name the tools so it reads the same way as the other controllers. This matters before anyone renumbers or adds tools.

Right now OnTriggerEnter in HouseController acts only when the "Character" collider enters and the house is actions_manager.selected_GO. It then does nothing if tool_selected is 9. Otherwise it stops the character and shows the UPDATE action when tool_selected is 4, or opens Craft_GUI for any other tool. The comment explains the numbers, but the code itself does not. The same magic numbers show up in the well, field and character sound code, which are getting the same treatment.

I'll compare against the casts (int)ToolsGUI.TOOLS.TOOL_BUCKET and (int)ToolsGUI.TOOLS.TOOL_HAMMER. I'm keeping the int field and not retyping tool_selected, because that would ripple through every caller. This only works if those enum members have the values 9 and 4. I still need to check that in ToolsGUI, since otherwise the behaviour changes without anyone noticing. A test should pin down three cases: the bucket is ignored, the hammer gives UPDATE, and another tool gives crafting.